Every unsecured query adds another process-wide certificate callback that accepts any certificate from any server, and these pile up for the life of the app. The relaxed check should be registered only once and apply only to the development API server. Every other host should keep the normal certificate checks, even after switching environments or restarting the app.

Today ToUnsecuredQuery adds an anonymous lambda returning true to ServicePointManager.ServerCertificateValidationCallback on every call. That has two effects. The invocation list grows with each query, and because the callback is global, every HTTPS connection in the process skips certificate validation, whatever its host. A lambda can't be removed again, so the duplicates can't be cleaned up either. I'll move the check into a named static method. Unsubscribing and then subscribing that method group leaves exactly one copy, because delegates for the same static method compare equal. The method returns true when errors is SslPolicyErrors.None. Otherwise it accepts only if the request's host equals Constants.Environments.ApiDev.ApiEndpointUrl.Host.

The sender can be an HttpWebRequest or an HttpRequestMessage, so I'll read RequestUri from either. That needs the System.Net.Http and System.Net.Security usings. If the sender is neither, the uri is null and only an error-free certificate passes. The test should restart the app, sign in against the development environment, and confirm that campaign data still loads. It should then assert that the callback's invocation list has a single entry. Finally, it should check that the callback returns false for some other host when chain errors are reported.